The oscilloscope view lets the user pick a color for channel 1 from the options menu, but channel 2's trace color cannot be changed. When both traces overlap, there is also no way to choose which channel is drawn in front. Both options are wanted from the same menu.

The menu already has handlers that reset ColorPicker.coloringIsDone, put the color picker control c back on mainGrid with a 10-unit margin, and then remove menuOptions. Channel 2 needs the same path, tracked by its own ch2ColorIsDone flag, so that whatever consumes the picked color knows it belongs to channel 2. I remove c before adding it, so a second click cannot add the control twice. I still need to check that the code finishing the color pick reads ch2ColorIsDone and sets channel 2's brush, and that ch2ColorIsDone is declared.

For drawing order I toggle the static Oscilloscope.ch1Order. I update the chOnTop header text to match the new state, call getSetUp() to redraw, and close the menu. Keeping the order as a single boolean is simpler than reordering children by hand. The menu item chOnTop and its Click hooks in the XAML also need a look. A test should confirm that the header and the z-order flip together on each click.